The level select menu code is hard to follow in places. One local variable is declared and never used. Another is given a starting value that is at once overwritten. The loading-screen flag is named as if it were about sending connection status, and the bubble methods take a bare `j` whose meaning has to be guessed. I'd like these spots to read plainly, with names that say what the values are, and with no change to how the menu behaves on screen or over the network. The weapons shop's throwaway vector names need the same treatment, so both menus read the same way.

The menu works, but several small things make it harder to read than it needs to be. In the level list code, `aLevelRankNumber` is declared next to `aLevelRank` and never used, so it only adds noise and probably a compiler warning. In the campaign section, `totalScore` is set to 0 and then at once assigned from `EPP.GetInt("PP_TotalScore", 0)`. That can be a single initialised declaration. `aRank` is also set to 0 up front. I want to drop that value so a reader doesn't think 0 has meaning. Before I do, I need to check that every read of `aRank` follows an assignment on every path. The C# definite-assignment rule will refuse to compile if one doesn't, so the compiler is my check here.

`ShowLoadingScreen` is the clearest case of a misleading name. Its local `sendConnectionStatus` sends nothing. It decides whether the loading screen appears at all. In a wifi game it is true for a client, or for a server whose client is ready, and false otherwise. Outside wifi it is always true. I'll rename it `loadingScreenAllowed` and keep the branches exactly as they are. It would be tempting to fold the whole thing into one boolean expression. I'm keeping the if/else shape because the comment about a host with an unready client belongs to that branch and reads well there.

A few temporaries exist only to be passed on the next line. These are `tipToShow` before `Utils.ShowTip` and `animToPlay` before `Play("clicked")`. I'll inline both. The existing comment already explains that the integer `Random.Range(0, 16)` excludes its upper bound, so tips 0 to 15 are still the range. In `PlayButtonClickedAnimation` the order stays the same: play the click sound, start the child animation, then wait 0.3 seconds.

The `j` parameters are the other readability problem. `ShowLevelBubble` and `ShowLevelBubbleRPC` use it to index `levelBubbleClickRect` and `levelBubbleClickRectNode`, so `levelIndex` fits. `HideBubbleRPC` just passes it to the `HideBubble` coroutine, and `bubbleNumber` describes that without claiming more than I know. The RPC methods are the only spot where a rename could matter. As I understand it, Unity's legacy RPCs dispatch by method name and argument types, not parameter names. The method names and the `int` signatures stay the same, so remote calls should still match. I'll still check that no caller uses reflection or named arguments against these methods.

For consistency I'm making the same kind of change in the weapons shop. There, the drop-release branches build a world-space point from the touch position under names like `auxVec` and, in one case, `manCenterPosNormalized`. That second name is unclear and doesn't match what the value is. Every one of them is the point where the drag was released, passed as the start of `DragIconFadeMove`, so they all become `releasePosition`. Each one is scoped to its own else block, so reusing the name causes no clash.

None of this should change behaviour. A clean build is the main check, and the unused-variable warning should be gone. Then I'd run through the menu by hand. In a wifi game, a client and a ready host should see the loading screen with a tip, and a host whose client is not ready should not. Outside wifi, the loading screen should always show. A level bubble should open on the remote side through the RPC. Dropping a weapon outside a slot should still fade the icon back to its slot.